The small-mesh test helper takes a file-name argument that it mostly ignores. The mesh is always written as "m.obj", the default "mesh.obj" is never used as a name, and the only thing the argument really controls is whether a gzipped copy gets loaded. The test reads as if it were exercising file naming. I want the helper and the plain/gzipped theory to say plainly that the only choice is compressed or not.

Today `LoadSmall(string name = "mesh.obj")` always writes the OBJ as "m.obj" through `Meshes.Write`, with a sibling .mtl from `Path.ChangeExtension`. It then looks at `name` only through `EndsWith(".gz")`. When the name ends in .gz, it compresses the OBJ into the same directory under that name and loads that file. Otherwise it loads the plain path and drops the name entirely. So the default value is dead, and a caller passing any other name ending in .gz than "m.obj.gz" would get a gz file whose base name no longer matches the written OBJ. That is confusing even though the theory happens to pass the matching names.

I'll replace the string with a `bool gzip` flag. When it is set, the helper writes the compressed copy to `path + ".gz"`, so its name always derives from the written OBJ and it sits next to the .mtl. This replaces combining the directory with a caller-supplied name. For the current "m.obj.gz" case the result is the same file name, so behaviour doesn't change. The theory's `InlineData` moves to false/true, and the parameter is passed straight through. The test should still pin down that the plain and gzipped loads yield the same scene, with 3 vertices and a `Max` of 7. Nothing outside this helper and its one caller needs to change.